The tutorial states pass a second argument to the scenario avatar's SetText, meant to animate the new text. The avatar we build against shows text immediately, so these calls do not match its API. They should build and behave like a plain SetText(text), with no skip label.

Right now OnSetFullscreen and OnSecondConfirm call avatar.SetText with the welcome text and a bare true. The same pattern appears in another tutorial state that sets AfterBuyAbilityText2. Those calls were written for an avatar that animates new text. Our ScenarioAvatar shows text at once, so I want these calls to resolve to something that just forwards to SetText(text). I would rather not add animation to the avatar or rewrite every tutorial state.

I'll add a static extension SetText(avatar, text, animateNewText) that ignores the flag and returns the result of SetText(text). At each call site I'll name the argument as animateNewText: true instead of passing a bare true. That states the intent. It probably also makes sure overload resolution lands on the extension rather than on some other two-argument instance overload with a different parameter name, which still needs a check. Nearby cleanups go along with this: dropping unused using-static imports and naming data arguments in the RPC readers. A test should confirm that each tutorial step shows its text and still moves on when confirmed.